The ACDB conversion steps no longer build against the current session-manager and utility libraries. They still import namespaces that have gone away. They also use enum members that have since been renamed: the old success result code and the old DSP type for module version updates. This file needs to compile and behave as before against the updated APIs, so the conversion utility builds again.

At present this step checks whether AUDIO_AIR_VER has a value and whether the lookup returned QSM_RESULT.QSM_OK. If both hold, it loads a block list and calls sessionManager.UpdateModuleVersion with DSP_TYPE.DSP_SAP for each block, taking the ID from the block's "ID" attribute via ConverterUtils.ConvertIDStrToUInt32. The libraries it depends on have been reorganised. The PCMDProcNS and ACDB_BO_V7 imports are no longer wanted. ConverterUtils now lives under obviro.mm.avt.UtilityLib.ConverterUtility. The enums now use SUCCESS and ADSP. My job is a rename only. The condition keeps the same shape, so the update still runs only when the module exists and reports a version, and it is never added to workspaces that lack it.

The sibling conversion steps get the same treatment: DSP_SAP becomes ADSP and QSM_OK becomes SUCCESS. I follow that mapping rather than choosing another DSP member, because consistency across steps matters. In this file I don't need ResourcesLibrary the way some siblings do, so I leave it out. A check worth making is that no other reference in the file depended on the dropped namespaces; the build will show that. A test should confirm two things. With a reported version, the module update is issued against ADSP. With a missing version or a non-success result, nothing is updated.